When the Command attached property on a button is reassigned, the button keeps running the old command on click in addition to the new one. A command that is no longer attached can also still toggle the button's IsEnabled through its CanExecuteChanged event. Rebinding a button's command, for example when the DataContext changes, should leave only the current command in control of clicks and enabled state.

Right now CommandChanged attaches an anonymous lambda to button.Click every time the Command property changes to a non-null IActionCommand, and it keeps no reference to that lambda. Each reassignment therefore stacks another Click handler, so one click executes every command the button has ever held. Setting the command to null returns early but does not detach anything either. The CanExecuteChanged subscription has the same issue: the closure captures the old command and keeps writing button.IsEnabled from it. To remove the stale Click handler I need to remember it per button. A static dictionary would work, but it would hold buttons alive and needs its own cleanup. A private attached property, ClickHandlerProperty, stores the delegate on the button itself, so at the start of CommandChanged I can read it, unsubscribe it, and then store the new one. I detach before the null check, so clearing the command also stops old clicks.

I don't unsubscribe from the old command's CanExecuteChanged. That would mean storing a second handler and keeping the old command object, and I'd rather keep this small. Instead the closure checks that GetCommand(button) is still the command it captured and returns early if not. The old subscription stays on the old command, so the command still holds a reference to the button, but it can no longer change state. Tests should cover three cases. After swapping the command A for B, a click runs only B. After setting the command to null, a click runs nothing. After the swap, raising A's CanExecuteChanged leaves IsEnabled as it is.